After the counter cooldown ends, the shared count of active cooldowns keeps going down every frame, and the cooldown icon keeps getting removed and destroyed again. The cleanup should happen once per cooldown so that the count stays correct and settles back to zero.

Right now the timer branch subtracts Time.deltaTime while Counter_Cooldown is at or above zero. The else branch runs on every frame where it is negative. Nothing stops it, so each frame sets IsCooldown false, decrements Skills.amountOfCd again and repeats the Remove and Destroy on an icon that is already gone. The count drifts below zero, and anything that places icons by it will probably misbehave. IsCooldown already marks an active cooldown and is cleared in that branch, so gating the else on IsCooldown makes the cleanup one-shot. I prefer that to clamping the counter or adding a new flag. I still need to check that IsCooldown is set again whenever a new counter starts the timer.

Because amountOfCd is static, it carries over between test stages, so the stage setup should reset it to zero next to skillOfList. The forest test should then check that amountOfCd is 0 after the cooldown has expired and the CounterCD clone is gone.